The startup test checks the grid's row headers after Load, but the other tests now edit the same grid (new projects, more or fewer rings). Whether it passes then depends on test order. It should check the rows exactly as Load left them, whatever ran before it.

Today `TestApplication` creates the main form, shows it, pumps messages, and keeps nothing else. The start test reads `Ui.Main.DataGridView1` directly: six rows, the first starting with "Base", then "1" to "5". The new calculation tests call `Ui.NewProject(3)` and grow or shrink the ring count through `mnuNumberOfRings`. If `Ui.Run` reuses one `App` across tests, which is probably so given the shared `Ui` state, the grid the start test sees depends on what ran before it.

I could reset or rebuild the application for every test, but that costs startup time and changes the harness for everyone. It is simpler to snapshot the first cell of each row in the `TestApplication` constructor, right after `Application.DoEvents()` lets Load finish. Then I expose `App` as `Friend` so the test can read that snapshot. The `CStr` of a null cell becomes `Nothing`, which is fine. The test should pin the count of six, the "Base" prefix of row 0, and "1" to "5" for the rest.